In control_levelpanel2, the setthuong coin-reward method uses the opaque local names tem and tem2 for the running total and the random reward. That makes the logic hard to follow. The sibling level panels share this method, and all copies should read clearly and consistently.

Right now setthuong reads the "sumcoin" preference into tem. It draws tem2 from Random.Range(3,10), adds tem2 to tem, and writes tem back. It shows "+ tem2 coins" in thuong_text, refreshes sumtien from the saved value and scales coin_ko to one. The behaviour is fine; only the names are the problem. tem and tem2 say nothing about which value is the balance and which is the payout, and the same method in control_level_target uses the same names while control_levelpanel uses s and ran. I'm renaming to coins and reward in all three so the copies match.

I'm keeping this a pure rename rather than pulling the shared logic into one helper. That would touch wiring across several scripts for what is a readability fix. The integer Random.Range excludes the upper bound, so the reward stays 3 to 9. A check should confirm the saved total and the displayed text still agree with that reward.